When the plugin logger records an OrganizationServiceFault that carries an inner fault, the inner fault's section of the message repeats the outer fault's trace text instead of the inner one. The log should show the inner fault's own trace text, because that is where the real cause of a nested failure is found.

The logger builds the po_message text for an OrganizationServiceFault. It appends the outer Detail.TraceText, then "~. InnerFault: " followed by the inner fault's Message and a second "~. TraceText: ". The value after that second label comes from orgException.Detail.TraceText again, not from Detail.InnerFault.TraceText. So the inner section always echoes the outer trace, and the inner trace is lost. The fix is to read TraceText from InnerFault in that branch. The null check on InnerFault stays as it is, so a fault with no inner fault still ends with an empty "~. InnerFault: ".

The test in this file should log an error at LogLevel "error". The fault passed in should have distinct outer and inner messages and trace texts. The test then reads back the single po_plugintracelog record with all columns and asserts that po_message ends with "~. InnerFault: inner~. TraceText: inner trace". Because the outer text is "outer trace", this check would fail with the old code.